The generated pnach lines are malformed when a value needs more than three hex digits. Each value is written as a fixed "00000" followed by whatever hex string the value converts to. That only gives the eight-character field the emulator expects when the hex is exactly three digits long. Stats of 4096 or more, such as 5000, come out nine characters long, and negative numbers break the same way. The result is a broken code file. Every generated line, including stat blocks, character IDs and the address-range search output, should carry exactly eight hex characters for any value the editor accepts.

Right now every builder in this file glues a literal "00000" in front of a computed string. In the single-stat writer, that string is valueString from CreatePnach3.CalculateString. In the preset matchups, it is CharacterId(...) for Brad Hawk, KG, Bordin, Sorin and Nash. In the P3/P4 skin swap, it is firstId and secondId. The design assumes the computed part is always three hex digits. The comment in the main stat builder says as much: CalculateString pads to at least three digits so that the prefix completes the field, and 1000 becomes "3E8".

The assumption breaks as soon as a value reaches 0x1000. 5000 is "1388", so the line value becomes nine characters. A negative stat is not handled by a fixed prefix either. Adding a zero or dropping one in the literal would only move the problem to a different width. The length of the field has to come from one place that knows the whole width.

I'm moving the padding into CalculateString so it returns the full eight-character value. Then I'm dropping the "00000" prefix at every call site. The alternative is to keep the prefix and trim or pad the tail at each concatenation. That would spread width logic over dozens of near-identical lines in several files, and they are already kept in step by hand. With one function owning the width, the patch text at each site becomes just the address, "extended," and the value.

This touches more than this file. The main stat builder needs the same prefix removed from every HDE/UBE/LBE and balance line, and its padding comment rewritten. The Shinkai preset in another file calls CreatePnach2.CharacterId and needs the same treatment. The search routine that walks an address range in steps of 2 also prepends "00000" and has to stop. The hardcoded stat lines such as 00000640 or 0000012C are already complete eight-character literals, so they stay as they are.

The part I still need to confirm is CharacterId and the firstId/secondId values in the P3/P4 swap. Once the prefix goes, these strings must be eight characters by themselves. If CharacterId returns a short code from a table rather than going through CalculateString, the Moves & Skin lines will come out too short. So I have to check how it builds its result and how the swap method produces its two IDs. Then I either pad them the same way or route them through CalculateString. For negative input, I also need to check what CalculateString emits. The field has to stay eight characters, and the value has to read back as the original number.

The tests should pin the width directly. SearchValues over a single address with "1388" should produce exactly one line ending in 00001388. The existing "3E8" cases should still yield 000003E8, which shows short values are unchanged. The full stat-builder test should feed 5000 and -1 into fighter 4's fields. Its layout check should still find 24 entries, and those stats should parse back as 5000 and -1. A character-preset test that asserts the Moves & Skin lines are eight hex characters would catch a CharacterId that was missed.